The catalog view keeps old handlers for the view-mode and select-all buttons that nothing seems to call any more. A comment also still says the view buttons call one of them. Readers are misled about which path switches views. The unused handlers should go, and the comment should be accurate.

OnToggleViewMode sets _isCardViewMode, calls ApplyViewModeStyles and rebuilds the cards through RefreshCardView when switching to cards. OnSelectAllPage ticks every row through SetAllRowsChecked(true). The button setup elsewhere already wires _btnViewCards.Click to ApplyViewModeAsync(true). Its comment still names OnToggleViewMode, so anyone following it lands on a method that is probably dead. That invites fixes in the wrong place.

I could keep OnToggleViewMode as a thin wrapper over ApplyViewModeAsync. But two entry points for one job is what caused the confusion, so I am deleting both methods and rewording the comment to name ApplyViewModeAsync. Before deleting, I still need to search the project for any remaining reference to either method, including XAML event hookups and the select-all button's handler. I also need to confirm that ApplyViewModeAsync covers the card refresh that OnToggleViewMode did. A test should check that both view buttons still switch mode and show freshly built cards, and that select-all still ticks every row of the page.